Writing template items into the payroll rewards fails today. If the routine that writes an item's value to payroll is called for an item that has no payroll write configured, it throws "nemá nastaven zápis do mezd" and the whole write stops. Such items should simply be skipped. An item whose payroll code cannot be determined should also not fail when its value is empty or zero. A non-zero value with no code should still be reported as an error.

Right now `OdmenyZapisPrepare` looks up the item with `Polozky.Find(polozka)`. If the item is missing or its `MzdyZapis` is null, it throws. Next it works out the payroll code, either from the item's parameter through `KodVParametru()` or from the fixed `MzdyZapis.Kod`, and throws if there is no code. Callers probably go through every item of a request. Items that are never meant to go to payroll therefore break the write for the whole request. I could filter those items at each call site. But the method already does the lookup, so returning early there is the smaller and more central fix. It also makes "no payroll write" a normal state instead of an error. I'll update the doc comment to say it writes only items that have a payroll write. I'll also move the comment onto the method, because right now it sits above the `_zapsaneKody` field.

For the missing-code case, the code parameter may legitimately be empty when there is nothing to pay. So I return quietly when `hodnota.GetValueOrDefault()` is zero, which covers both null and 0. A non-zero value with no code still throws, because silently dropping money would be worse. Tests should check three things: an item without `MzdyZapis` writes nothing and does not throw; a zero or null value with no resolvable code is skipped; a non-zero value with no code still raises the "není určen mzdový kód" exception.